The cloud-task cancellation check in the agent jobs test is racy and too loose. It polls the workspace for a checkpoint file and cancels whenever one appears, so the cancel can land at any point in the turn. Because of that, the test accepts any exception from the running turn, including a refusal from the cloud. It should instead cancel deterministically while a tool call is still in progress. It should then assert that the local turn ends specifically with an operation-cancelled exception. That way a regression in cancellation propagation is actually caught.

Today, after the first cloud turn succeeds, the test starts a second turn ("List the blocks of the PLC") on the shared runtime. It then spins with a 2 ms delay, for up to 30 seconds, until a file matching cloud-*-checkpoint.json appears. It takes the task id from that file name and calls CancelCloudTaskAsync. Nothing controls where the turn is when the cancel arrives. It might still be planning, inside a worker call, or already posting its result. That is why the comment admits the turn may end "cancelled, or refused by the cloud", and why the assertion is ThrowsAnyAsync<Exception>. Such a weak assertion would pass even if cancellation never reached the local turn.

To pin the timing, I want a point in the turn that I control, and the tool call into the TIA worker is the obvious one. I'll start a NamedPipeTiaWorkerServer on a fresh pipe name and use it as a proxy. When it sees a tia.tag.list command, it completes a "held" TaskCompletionSource and waits on a "release" source. Every command is then forwarded through a NamedPipeTiaWorkerClient to the real stack.PipeName, using the same 4 << 20 message limit. I'll create a separate ClientRuntime with stack.Settings with WorkerPipeName pointed at the proxy, in its own temp directory, so the shared runtime stays untouched. The prompt changes to asking for the tags, so that the held capability is the one the agent actually calls.

Once held fires, the checkpoint must exist, so Single() replaces the polling loop. A missing file or a second file then fails loudly. I cancel first and only then release the worker call. The cancel is therefore answered while the tool call is still pending, and the turn can only observe the cancellation afterwards. The assertions become the CANCELLED status with the matching task id, plus ThrowsAnyAsync<OperationCanceledException> on the running turn. I wait on held with a 60-second timeout so that a prompt which never triggers tia.tag.list fails rather than hangs.

Cleanup needs some care. The proxy server runs until a CancellationTokenSource is cancelled, so I stop it at the end. The proxied runtime is disposed with await using. The test needs new imports, probably Zenrerio.Client.App for ClientRuntime and Zenrerio.Client.WorkerTransport for the pipe server and client. One more thing to check is whether stack exposes PipeName, Settings and TempDirectory() as I expect.